When the tune dialog's initialization runs more than once, its size is multiplied by the main view's zoom again each time, so the window keeps growing (or shrinking). The dialog should always end up at its designed size times the current zoom, however often it is initialized.

Init currently sets Width and Height to their present values times MainViewModel.TransformScale. The first call gives the right result, for example 200 high at 1.25 becomes 250. Any later call starts from the already-scaled value, so the factor compounds: 250 becomes 312.5, and so on. The fix is to stop treating the current size as the base. On the first Init I will capture the original Width and Height in fields, using NaN as the "not yet captured" marker, and always scale from those. That makes repeated calls idempotent and lets a changed zoom be applied cleanly.

One edge case: in WPF an unset Width is itself NaN, so the captured base could be NaN. Scaling then still yields NaN, which is no worse than today. The doc comment should say "original size". A test should call Init twice at a fixed scale and check the size matches a single call, then change the scale and check the result is base times the new scale.